Test setup for blast-style attack prefabs is repeated all over the test suite. Each one is a stationary attack_enemy trigger of some size that ends after a short time, and each is written out as the same nested helper calls. A file-local shortcut exists in the unit tests only. The hero tests should build these blasts in one readable line and share the same definition as the other test files.

In the hero tests, Luna's Q follow-up "boom" and Solar's "sunQ" and "sunM" prefabs are each built by wrapping World.Shot<attack_enemy> with body off and a given size inside World.Timed with a duration. The combat, monster and unit tests repeat the same pattern, and UnitTests keeps a private Blast helper for it. World is the shared partial class that all of them already use. Giving World a Blast(name, size, time) with defaults of size 4 and time 0.1 lets every test file drop the nested calls, and the private UnitTests copy can go.

The hero tests use size 8 with 0.2 for boom and size 4 with 0.2 for the sun skills. These differ from the default time, so I pass all three arguments explicitly. That keeps each prefab exactly as it is now, with the same name, trigger size and lifetime. This is a pure refactor, so the existing Luna and Solar assertions should still pass unchanged and serve as the check. No new test is needed.